When a subdirectory has no entry in the saved file-content cache, the integrity check treats the cache as valid, so the new folder is never scanned. A directory missing from the old cache should be handled as an invalid cache and trigger recaching, the same as a changed one.

Right now the integrity check looks up oldDir in cache.Directories by FullName, builds a fresh directoryRequestedCacheEntry for the subdirectory, and takes the "found invalid old cache" path only when oldDir is non-null and DidDirectoryOrFileTimesChange reports a difference. If the subdirectory was never cached, oldDir is null, the condition is false, and the old cache is probably accepted even though it has nothing for that folder. That looks backwards: a missing entry is the clearest sign the cache is stale.

The fix is to invalidate when oldDir is null or when the times changed, flipping the != to == and switching the && to ||. The short-circuit means DidDirectoryOrFileTimesChange is never called with a null argument. I'll check how cache.Directories is filled, so I know whether a path can be missing for a legitimate reason. A test should cover a cache file built without a subdirectory that is requested later: it must be reported invalid, while an unchanged, present directory still counts as valid.